The entry-page manager still defaults to "InApp_Entry_Page" and "InApp_Level_Manager". Other scripts in the flow default to "Entry_Page" or "Level_Manager". The TapBox build's scenes are named "TapBox_Entry_Page" and "TapBox_InApp_Level_Manager", so loading a scene by these defaults can fail. Every script should default to the TapBox scene names. All flag reads and writes should still go to Unity's own preference store, because the quit dialog depends on the shared "FromEnrty" flag staying in sync.

Today this manager stores two scene names as public string defaults. It loads sceneNameLevelManager asynchronously when the home button is pressed inside a game that shares a scene with the entry manager. Before that load it sets "HomeButtonPressedInGame" to 1. It writes "FromEnrty" as 0 on reset and as 1 before it activates the "Quit Menu" or "Quit Menu Test" object. quitMenuTest reads that key back to decide whether quitting exits the app. The defaults carry the old generic names. ButtonEntryPage, ButtonStart and the level-manager script each carry their own variants. I am renaming all of these defaults to the TapBox names together. Otherwise one button could still point at a missing scene.

While I am in these files, I am also writing every PlayerPrefs access as UnityEngine.PlayerPrefs. All of this code lives in namespace QualeNix. If a type named PlayerPrefs is ever visible there, the bare name would probably bind to it rather than to Unity's store. The writer and the reader could then quietly disagree. Fully qualifying the name removes that doubt without adding a using alias to each file. I am keeping the key spelled "FromEnrty" on purpose. The comments say it must match in both scripts, and values that are already saved depend on it.

These are public serialized fields. Scene or prefab instances that already store an override keep their stored values, so those still need a look in the editor. Both scenes also need to be in the build settings. A test should check three things. First, each button loads the TapBox scene by name. Second, the 0, 1, 2 and 99 transitions of "FromEnrty" still flow between the manager and quitMenuTest. Third, the in-game home button still sets "HomeButtonPressedInGame" to 1 before it loads the level manager.